The backing field for SplitLineValueHasError is named with a double leading underscore, which breaks the single-underscore convention used by the other private fields in this view model. Rename it so the naming is consistent and the field is easier to read and search for.

Today the SplitLineValueHasError property reads and writes a private bool called __splitLineValueHasError. The setter always assigns the value, raises OnPropertyChanged, and invokes SplitLineValueHasErrorChanged with the new value, even when the value is unchanged. None of that behaviour is wrong. The only problem is the doubled underscore, which doesn't match the single-underscore style of the surrounding fields. It also makes the field look special when it isn't.

I'm renaming the field to _splitLineValueHasError and updating the getter and setter that reference it. The public property name, notification order and event stay exactly as they are, so bindings and subscribers are unaffected. Because the field is private, I don't expect any other file to reference it, but a quick search is worthwhile. In the same spirit, I'm tidying the misleading samplevm loop variable in the run-step disposal code to runStepVM. No new tests are needed because behaviour is identical. The existing tests for the property raising PropertyChanged and the event should still pass as they are.